The infection percentage counts a window that is being healed twice. That lets it reach 100 while one window is still uninfected, so the town is declared won too early. A healing window should count once, and the town should not be won while any window is left.

Today procentInfected adds infectedPhones, infectedWindows and processingWindows, and procentWindowsInfected adds infectedWindows and processingWindows. The comment there says windows "still being processed" count as infected, which is right for windows being infected. But a window being healed by the antivirus is still in infectedWindows. It also probably counts in processingWindows, since processingHealthWindows looks like a subset of it. So it is counted twice. With every phone and 3 of 4 windows infected, one of them healing, that is 63 of 64, yet the sum reaches 100 and the win check fires.

I'll subtract processingHealthWindows in both percentage functions and keep the existing counters. I won't split processingWindows into separate infect and heal counters, because that would touch every place that increments it. The comment also needs to say that healing windows are already in infectedWindows. The test should infect everything except one window, start a heal by setting liveAntivirus and ticksLivingAntivirus for one tick, then reset ticksLivingAntivirus. It then checks that processingHealthWindows is 1, that procentInfected is 98, and that isWin stays false after another tick.